The database interface has getters whose names and parameters say the wrong thing. The methods that return whole lists of absence requests, document versions and support labels use the singular name of their single-item counterparts and differ from them only by parameter list. The method that returns one absence/presence time booking has the plural name, the same name as the list getter. The single-version getter and the delete method take a parameter called documentId although it is a version ID. Callers misread these easily. I want the names and parameters to follow one rule: singular for one item, plural for a list, and IDs named after what they identify.

The interface now mixes single and plural names. GetAbsenceRequestAsync(bool reload) returns IList<AbsenceRequest> and sits next to a single-item getter of the same name that takes an ID. GetVersionAsync(bool reload) and GetSupportLabelAsync(bool reload) have the same problem. The MySQL context even carries a doc comment saying the support-label list overload is told apart from the single-label getter only by its parameter list. The reverse case is GetAbsencePresenceTimeBookingsAsync(long absencePresenceTimeBookingsId). It returns one AbsencePresenceTimeBooking, yet it shares its plural name with the parameterless list method. DeleteVersionAsync and GetVersionAsync take a long called documentId, but the implementations look up a Verssion, so the name points readers at the wrong entity.

I plan to rename the list methods to GetAbsenceRequestsAsync, GetVersionsAsync and GetSupportLabelsAsync, and the single booking getter to GetAbsencePresenceTimeBookingAsync. I also rename the parameters to absencePresenceTimeBookingId and versionId and update the param doc tags to match. Parameter types, return types and the reload defaults stay as they are. I prefer this to keeping the overloads with better doc comments. Overloads told apart only by parameters are easy to call wrongly, and a bool reload can sit next to a long ID without the reader noticing which one they got. Parameter renames have one risk: a caller that uses named arguments such as documentId: breaks at compile time. The method renames break any caller outright, so a compile error will surface each site.

The same renames have to reach the business-layer wrapper, which forwards to _databaseClient. They also have to reach the MySQL and SQLite contexts, including DeleteAbsencePresenceTimeBookingAsync, which calls the single booking getter internally. UI or service callers probably use the old names as well, and I still need to search for them. I leave the Verssion spelling alone because it is a type name and outside this rename.

A test should show that the list getters return every row and that the single getters return the item whose ID matches. It should also confirm that deleting a booking by ID still finds that booking and removes it.